Tests that are meant to start with the phone already on the robot's Wi-Fi ("ROBOT-AP") probably do not see that network when the app comes up, so the robot never connects at start-up. The menu, lab and game-room tests then run without a connected robot. Each of these setups should start with the robot's Wi-Fi joined, so the tests exercise a connected robot as intended.

This setup sets the native variable BRIREREL_WIFI_SSID to "ROBOT-AP" early, next to the robot model and gamepad values. It then writes PlayerPrefs.json and calls Host.Reset(). My guess is that Host.Reset() clears native variables, or at least the SSID, as part of giving each test a clean host. That would wipe the Wi-Fi value before StartWebStandIn runs and before UIViewRoot and LogicState are created. I still need to check what Reset keeps. The model and gamepad values are set before the reset too, and whether they survive needs a look. I am only moving the SSID. I could make Reset keep the SSID, but a clean slate between tests is what Reset is for. So I set the SSID right after Host.Reset() and before the app objects start. That way the start-up Wi-Fi check reads "ROBOT-AP".

The same ordering mistake is in the other test setups: the connection check, EnterLab (only when robot is true), the game-room setup, StartConnected and the sign-in and upgrade flow. Each needs the same move. A test should pin down that Event_RobotIsConnect reports true once the app starts after this setup. The connection test already registers for that event.